In the key configuration dialog, the labels and key-binding buttons are too narrow. Longer action captions and key names get clipped, so users cannot read what an action is or which key is bound to it. Each entry needs more room, and the window has to grow to fit.

Right now each key-binding entry gets a 110-wide label and a 70-wide button placed 112 to the right of the label. Entries fill columns of 11 rows, and each column starts 190 further right, beginning at x 490. With captions taken from actionCaptions_, longer captions clearly don't fit in 110, and longer key names don't fit in a 70-wide button. The fix is to widen both. The label becomes 140 wide, the button moves to an offset of 142 and becomes 90 wide, and the column stride grows to 240 so columns don't overlap. Switching to AutoSize or a TableLayoutPanel would be a bigger rework of a form that is hand-positioned everywhere, so I'm keeping the fixed layout and only adjusting the numbers.

The wider stride pushes later columns further right, so the form's ClientSize in the designer has to grow too, from 1060 to 1210 wide, with the height unchanged. The row spacing and the 11-row count per column stay the same. When checking the result, I want the last column's button to end inside the client area, and the longest caption and key name to show without clipping.